Several identifiers in the notifier UI code are misspelled or say nothing about what they hold. Examples are a local named `Params` in the CreateParams override, `wmiAccesor` in the paint path, and the public `iSnoozeTime` field, which is really the time until which automatic popups are suppressed. Across the project there are similar slips, such as `WINEVENT_SKIPOWNPROCES` and `foregroudWnd`. I want these renamed so the code reads correctly and the names say what they mean. Behaviour must not change at all.

In this file the CreateParams getter copies `base.CreateParams` into a local called `Params`. It ORs in 0x8, which is WS_EX_TOPMOST, and returns it. The capitalised name reads like a type and clashes with the usual camelCase for locals, so `createParams` fits better. The paint path builds a WMI accessor for the session's row under the misspelled `wmiAccesor` and then queries it, and I just fix the spelling. The snooze handler switches on `Parent.selectItem` and sets `Parent.iSnoozeTime` to null or to 30, 240 or 480 minutes from now. In the non-null cases it also bumps SnoozeCount. The Hungarian-style "i" prefix wrongly suggests an integer, and "time" hides that the value is a deadline, so `snoozeUntil` describes it.

`iSnoozeTime` is a public field on the notifier. Renaming it means updating its declaration, the check in `Popup` that suppresses non-user popups while `DateTime.Now < snoozeUntil.Value`, and the trace message. It also means updating the tests that set and read the field directly. I'm keeping it a public field rather than turning it into a property, because the goal is naming only. Anything else that touches it by reflection or from outside the solution probably needs a look. The same pass covers other local misspellings: `foregroudWnd`, `ttimeStamp`/`jsonSttring`, `deserializedProduct`, `tDelegateSMW`, and the `WINEVENT_SKIPOWNPROCES` enum member. That member keeps its value of 2, so the P/Invoke calls behave the same.

No logic should change. The switch cases, durations, SnoozeCount increments and the TOPMOST bit all stay as they are. The existing tests, with the new field name, should still pin down two things. A future `snoozeUntil` blocks an automatic popup while a past one allows it. Choosing the 240-minute item sets the deadline in range, increments the count once, and leaves the value unchanged on a later click.